The texture image element in our managed Inventor bindings cannot be used per texture unit. The convenience Get overload already forwards to a unit-aware Get with unit 0, but that overload does not exist, and there is no way at all to set the texture image on the state. Custom nodes and actions written in .NET therefore cannot push a texture image for a given unit or read back what is current. Please expose a unit-aware get and a full set covering every native texture parameter, so managed code matches the native toolkit's texture element.

The class currently has a Get overload taking state, size, numComponents, dataType, GLInternalFormat, wrapS, wrapT, model and blendColor. It simply calls another Get with the same arguments plus a trailing unit of 0. That target overload is missing, so the forwarding call has nothing to bind to. Nothing on the managed side reaches SoTextureImageElement_set either. The fix is to add both entry points with the native argument lists: a Get taking unit, and a Set taking node, size, component count, buffer, data type, internal format, render-to-texture property, three wrap modes, model, blend color, max anisotropy, border flag and color, compression flag, compressed mipmap count, transparency hint and unit.

Both are static and call straight into the Module1 shims, like the other element wrappers being filled in alongside, such as the texture coordinate Set3 and Set4, except that they do not take the ConstructorMutex lock that Set3 and Set4 hold around their calls. For Get I read the outputs into locals and take their addresses. C# cannot take the address of an out parameter directly without pinning, so I assign the outs afterwards: dataType is cast from the native int to SoSFImage.DataTypes, and the returned pointer is wrapped in an SbNativeArray. For Set, the [In] struct parameters (size, blendColor, borderColor) are value copies on the stack, so taking their addresses works. The bool flags for border and compression become 0 or 1. The state, node and renderToTexProp handles come from SoNetBase.GetUnmanagedHandle.

I have to handle a few edge cases. A null buffer must reach native code as a null pointer, not fail on At(0, 1), because a render-to-texture set probably passes no pixel data. I don't know yet how GetUnmanagedHandle behaves with a null renderToTexProp, so that still needs a look. On the Get side, the native call can return a null buffer when no image is set. Whether SbNativeArray tolerates wrapping null also needs checking.

For tests, I want a round trip: Set a small image on unit 1 with known size, component count, wrap modes, model and blend color, then Get on unit 1 and compare every out value, including the data type. A Get on unit 0 should not return that image. The existing overload without a unit should give the same results as an explicit unit 0. A Set with a null buffer should go through without a managed exception.